The legion treasure window refers to window IDs that do not match the rest of the codebase, which is moving to one set of e-prefixed window IDs. It looks up the goods detail window as UI_CommonGoodDetail, and its close button hides UI_Cooperation_Tips instead of the treasure window itself. The window should use the same IDs as every other caller. The detail window's buttons must keep working, and closing should hide this window.

UILegionTreasure looks up the goods detail window twice with FindWndBaseByEnWndID and the ID UI_CommonGoodDetail. The first time, it attaches the appraisal and contribute buttons through SetBtns with onOperateBtnClick. The second time, it closes the detail window with CloseSelf after a button is handled. onCloseClick calls HideWndUI with UI_Cooperation_Tips and false. That ID has nothing to do with this window, so the close button probably hides the wrong window or none at all.

Other callers now use eGoodDetail for the detail window. SubUIMercenaryAdvanced, CheckInfoSoul and CommonGoodDetailUI's own HideWndUI call all do. So I should switch both lookups here to eGoodDetail rather than keep a separate alias. For the close button, eLegionTreasure is the ID for this window. The first lookup calls SetBtns with no null check, so it still depends on the detail window being open at that moment. That behaviour stays the same. The close path keeps its null check. It still needs a look whether any other legion treasure code uses the old IDs. A test should open an item detail from the treasure list and press appraisal: the detail window should close. Pressing close should then hide the legion treasure window.